The glass frame extension on the browser window is wrong: both MARGINS structs passed to dwmapi lack fields, so the layout does not match what Windows expects. Also, every new browser and new tab turns off the Gecko extensions blocklist, when it should be on.

There are two MARGINS structs in this file, one nested directly in the form (MainForm2.MARGINS) and one inside DwmInterop. dwmapi reads MARGINS as four ints in the order left, right, top, bottom. The outer struct has only Top, and the inner one has Left, Top and Bottom with no Right. So the marshalled size is short, and Top lands at the wrong offset. Whatever value I put in Top is read as something else, and the call reads past the struct. The fix is to give both structs all four ints in the native order. I keep both structs rather than merging them, because other code probably refers to each type by name.

Separately, the setup of a new browser and of a new tab both set "extensions.blocklist.enabled" to false inside the try/catch. Both places should set it to true. Tests should check that Marshal.SizeOf is 16 and OffsetOf Top is 8 for both structs, and that the preference reads true after startup.